In the contract debugger's refresh polling, cancelling the loop and then starting it again quickly can go wrong. The new loop may be torn down by the old one, may hit a null or disposed token, or a restart may be silently ignored. Stopping and restarting the refresh should work reliably at any speed and leave exactly one live loop.

Right now StartRefreshTask creates this.cts under ctsLock, but the Task.Run body keeps reading the field itself. When it sees cancellation, it disposes this.cts and nulls it, with no lock. CancelRefreshTask only calls Cancel on the field, also without the lock. So if Cancel runs and then a new StartRefreshTask runs before the old loop wakes, the guard still sees a non-null cts and the restart does nothing. If the start does get through, the old loop can read, dispose and null the new loop's source. Checks can also race with the null assignment.

I'll have each loop capture its own CancellationTokenSource in a local while inside the lock, and check and dispose only that one. Clearing the field moves into CancelRefreshTask, under ctsLock, right after Cancel. This way a restart right after a cancel always starts a fresh loop, and the old loop cleans up only its own source. A test should cancel and restart immediately, then confirm the new loop keeps polling and the old loop exits.